The encoder step of the installation wizard covers the encoder type and, for an absolute encoder, the absolute encoder settings. It never asks how position feedback is taken, so whether the full closed loop with an external encoder is used cannot be set as part of encoder setup. I want the encoder step to end with a position feedback page every time, whatever the encoder type. The absolute encoder page should still appear only when it applies and sit between the type page and the feedback page. The feedback settings should be applied together with the rest of the step.

Today the page list in EncoderIdentifyWizardViewModel is built lazily with only _stepEncoderIdentify in it. When the user leaves the type page with IsAbsoluteEncoder set, MoveToNextPage appends _stepAbsoluteEncoder to the end of the list. When the user goes back to the type page, MoveToPreviousPage trims every page after index 0 and raises IsOnLastPage. That works because the type page is the last page whenever it is the only one. Once another page follows, this rule breaks.

The step needs a position feedback page that is always present and always last. I'll add _stepFullLoopFeedback, a FullLoopEncoderFeedbackViewModel built from the base page in the constructor like the other two. I'll seed the list with both the type page and the feedback page. The constructor still sets CurrentPage to Pages[0], so the step keeps opening on the type page.

Because the feedback page is now fixed at the end, both ways the list changes must stop assuming the list has one page. Appending the absolute page would put it after the feedback page, so it has to go in at index 1. The Contains guard keeps it from being inserted twice. Going back must not trim everything after index 0, or the feedback page would be lost. It should remove only _stepAbsoluteEncoder. If that page was never added, Remove just returns false, so no extra check is needed. With two fixed pages, the type page can never be the last page, and removing the absolute page doesn't change that. The extra IsOnLastPage notification in MoveToPreviousPage therefore looks unnecessary, and I'll drop it. I still want to confirm that the CurrentPage setter raises the notifications the bindings need when the page changes. The comment on IsOnLastPage describes the old one-page case and has to go, and the class summary and method comments should say "inserts" and mention the feedback page.

A few edge cases. The user picks absolute, moves on, goes back, and switches to an incremental type: the absolute page is removed on the way back and not added again, so Next goes straight to feedback. The user switches back to absolute: the page is inserted at index 1 again, before feedback. Going back from the feedback page when no absolute page was added lands on the type page, and that path only removes a page that isn't there. The apply path collects SettingVars from every page on the last page. That now includes the feedback page's variables in Step_EncodeSetting, which is intended, but the base page's handling of that step probably deserves a look.

Other pieces go with this. The feedback page needs its view, a UserControl whose code-behind only loads XAML, plus whatever view mapping the wizard uses to pick a view for a view model. I expect that mapping still needs a look. The external encoder wizard, FullClosedEncoderSettingWizardViewModel, should only build its pulse count and rotation pages when the full loop is used. Its constructor must then tolerate an empty page list instead of reading Pages[0] blindly.

A test should check several things. A fresh wizard has the type page then the feedback page, the type page current, and IsOnLastPage false. Choosing absolute and pressing Next gives type, absolute, feedback, with the absolute page current. Going back removes only the absolute page and leaves the feedback page last. Repeated forward and back moves never duplicate the absolute page. Next from the feedback page applies the settings of the pages in the list, including the feedback page.